The CalGray colour space class exposes its underlying COS array through an internal property called JoinEmulator. The name says nothing about what the property holds, and readers of WhitePoint, BlackPoint and Gamma have to look up its getter to learn that it is just the colour space's PDF array. Please give it a name that says what it is, so the accessors read plainly. Nothing public should change. The constructor's default white point, the Gamma fallback and the WhitePoint and BlackPoint validation must all behave exactly as they do today.

Today the internal JoinEmulator property simply returns CosColorSpace cast to PdfCosArray. The constructor builds that array as the name /CalGray followed by an empty dictionary, then sets a default WhitePoint. Every accessor reaches into element 1 of that array, cast to PdfCosDictionary: WhitePoint and BlackPoint read and write their three-element arrays there, and Gamma reads "/Gamma" with a fallback of 1.0. A comment in the constructor already explains that these accessors cast JoinEmulator[1], which shows how much the reader depends on this property. The name gives no hint that it is the raw COS array, and that makes the code harder to follow than it should be.

I'll rename it to CosArray, which states what it returns and sits naturally beside the CosColorSpace it wraps. I considered dropping the property and casting CosColorSpace inline at each use. That would scatter the same `as PdfCosArray` cast through every getter and setter, so keeping a single typed accessor under a clear name is better. The property stays internal and its getter body does not change, so the public surface of the class is untouched. Related forms classes are getting the same treatment in this pass, with names such as OnStateName, AppearanceState and Page.

Within this file I'll update every use: the two Add calls in the constructor, and the element-1 dictionary lookups in WhitePoint, BlackPoint and Gamma. The constructor comment that still mentions JoinEmulator[1] should say CosArray[1], or it will point at a name that no longer exists. Because the property is internal, other files in the assembly may call it, and I still need to search the whole project for JoinEmulator and fix any remaining callers so the build holds. The semantics are unchanged, including the edge cases: the WhitePoint setter still rejects null and arrays whose length is not 3, BlackPoint still handles a null value through its own branch, and Gamma still falls back to 1.0 when the entry is missing.

A test should pin down that behaviour rather than the name. A freshly constructed space should have element 0 equal to /CalGray, element 1 a dictionary, and a WhitePoint of 0.9505, 1.0000, 1.0890. Gamma should return 1.0 until it is set and then round-trip. Setting BlackPoint should write the entry, and clearing it should go through the null branch. Assigning a two-element array should throw ArgumentOutOfRangeException. All of these should pass both before and after the rename.